When a speech timeout is detected, the media provider logs "Force Timeout" but signals an inter-digit timeout instead, so input handling reacts the wrong way. Separately, the blind-transfer decline check and related code still use event cause names that no longer match, so they must be brought in line.

In the speech-timeout branch, the code logs "Speech Timeout detected. Force Timeout." but then calls FireStartInputTimersEvent with InputTimersActions.ForceInterDigitTimeout. The log and the action disagree. A speech timeout is not an inter-digit gap, so I will switch the action to ForceTimeout and leave the log text as it is. In the blind-transfer path, the decline check compares the cause against EventCause.NO_USER_RESPONSE and EventCause.NO_ANSWER. Nearby code is moving to other member names at the same time: busy, CallRejectedCause, DeviceState.CONFERENCING and EventType.Bridge. So the cause names here probably have to follow, or the comparison will break.

I will map NO_ANSWER to NoAnswer. The no-user-response case maps to FWConflictObjectSecondary. That name is unclear, so I need to confirm it really carries the "no user response" meaning. If it does not, declines would slip past the comment's "two events considered as Decline". Tests should pin down three things: a speech timeout produces ForceTimeout, both causes count as a decline during a blind transfer, and an unrelated cause does not.